The input tests only check GameInput's registration calls: functions registered at raw priority numbers, and a hand-made handle counting scheme changes. They never run the parts players actually touch. Nothing checks that a menu listener with consumption on keeps an input from the character, or that turning it off lets the input through. Nothing checks that the button prompts and control maps follow the device last used. Nothing checks that a rebound key survives a save and a restart. I want tests that drive those game components the way the scenes use them, so a regression in any of them is caught.

Today the test file builds a GameObject with a PlayerInput and a GameInput. It wires one Interact action to E and to the gamepad's south button, keeps the action in a static field, and returns the GameInput. The first test registers two lambdas on GameInput.KeyMap.Interact at priorities 7000 and 100000. It then records which of them hears each phase. The second test reads GameInput.CurrentControlScheme and counts calls on a private IControlsChangedHandle. Both pin internal plumbing. The game registers through InputEvents components with a ReferencePriorities value, the prompts are ConvertButtonSpriteScript, the keyboard and Xbox overlays are ControlHandler, and rebinding goes through RebindActionUI and RebindSaveLoad. None of these is exercised.

I am rewriting the file around those components. The setup helper should take a list of (action, key, button) triples and return the InputActionAsset, not the GameInput. That lets each test press actions by name, and the rebind test needs a second action. The static field goes away. Listeners are built on an inactive GameObject. Their serialized fields (priority, inputConsumption, onInteractInputPerformed) are set through the base class's Set helper, and only then is the object activated. Registration probably happens on enable, so the values must be in place before it. I'll check that in InputEvents.

The priority test puts a consuming UI listener above a non-consuming Character listener. A press and release should count once for the UI and never for the character. After the menu object is disabled, the character alone hears the next press. After the menu comes back with consumption off, both hear it. I count performed events rather than phases, because the UnityEvent only reports performed. The last step is a press without a release, and it should still give (2, 2).

For icons, I build a DynamicInputIconDatabaseScript with one keyboard icon for "E" and one gamepad icon for "Button South". The prompt's SpriteRenderer should show KeyE at start. After a gamepad press it should show ButtonA, and its localScale should be doubled. The keyboard map and the Xbox map should toggle with the device. The edge case I care about is a prompt that is inactive while the scheme changes. It keeps the stale sprite, but the ControlHandler still switches the maps. When the prompt is re-enabled it has to pick up the keyboard sprite and scale one. A single Host.Frame after setup gives the components their first update. I still need to check how the prompt finds the icon database, since the test never hands it over.

The rebind test starts an interactive rebind on Interact's keyboard binding. It feeds in F by pressing the Flashlight action, which lives on F. It asserts the display string becomes "F", then saves through RebindSaveLoad and GameLoader.TrySaveSettings. The restart has to be honest. Host.Reset, then the persistent data path pointed elsewhere and back, so the settings come from the file and not from memory. Then a fresh asset with only Interact on E, and LoadRebinds. A keyboard F press must reach a Character listener. The gamepad binding must still read "Button South", so the override touches only the one binding.

This needs the UnityEngine.Events and RebindUI samples imports, and System.IO in place of the generic collections import. It also leans on Host.Reset, Host.SetPersistentDataPath and Set in the test base. Those still need a look to confirm they exist and behave as assumed, especially whether Reset clears GameInput's static registrations.